In the gold lottery, pressing back a second time while the drawn items are flying out loses those items. They are taken out of the animation, and the draw never awards them. The gold is still spent, so the player pays and gets nothing. Backing out at any point during a draw should still deliver every drawn item to the backpack through the normal reward queue.

The back handler in Lotterydiamond disables touch, plays a sound, despawns every object in itemObjs and sets itemObjs to null. Then it clears showResult. If this runs while the draw coroutine is still handing out items, the coroutine loses the objects it was about to pass on, so they never reach the reward queue. The existing test only presses back during the opening. At that point the items probably do not exist yet, which is why it passes. From the names, canLotteryAngin is probably true only once a draw has finished. So I'll make the despawn loop and the nulling of itemObjs depend on it. Mid-draw, the items stay with the coroutine and are awarded as usual. I'd rather do this than add new state to the back handler. I still need to check that the coroutine itself despawns the items afterwards, so nothing leaks from the pool.

The test should add a second BtnBackClick about 0.7 seconds in, while the items are flying, then wait 6. It must still see Gold at 0 and the equip prompt from RewardPropTip, and every item landing in the backpack. The test name should say the back press happens during the draw, not just the opening.